When a cashier chooses a payment method that conflicts with the bill's discount and accepts the conflict dialog, the bill's discount fields and programid are changed before the bill is repriced on the server. If that repricing fails, the bill keeps the half-applied changes and the check still passes, so the click goes on to charge the old amount against a bill that no longer matches. A failed repricing should leave the bill as it was before the dialog and make the check refuse, the same as declining the dialog does.

In the mutual-payment check, when meths finds the chosen pmid and the operator confirms MemberCardPayCheckMutualpmidWindow, the code may clear discountid, dstype and discountreason on mcsp.BillInfo when purchaserestriction holds. It always writes zfdishid into programid, then calls Api.billPreVoid. On success it refreshes the menu through Dispatcher.Invoke and sets updateBool. On failure nothing happens: updateBool stays false, the method returns true, and the comments say the click falls through to charging the old amount. The local BillInfo, though, already carries the cleared discount and the new programid, so what we charge and what we later send disagree.

My plan is to take a snapshot of the four fields the block touches (discountid, dstype, discountreason, programid) just after the dialog returns true, and before the purchaserestriction branch. Then I add an else to the billPreVoid check that writes those values back and returns false. Taking the snapshot before the branch covers both cases: the one where only programid changes and the one where the discount is cleared too. I prefer this to leaving the refusal to the caller through updateBool, because true with updateBool false already means "no repricing needed," and a failure needs its own outcome. The header comment has to change to say the check now returns false on a failed reprice, and the inline comment has to change as well.

Other screens run the same conflict-then-reprice flow, and they should get the same rollback so all of them behave alike. Where a flow also changes activityId or savetype, those need restoring too. A test should stub billPreVoid to fail and assert the method returns false, updateBool stays false, and the four fields equal their values from before the dialog. The success path should still set updateBool, and declining the dialog should still return false.